Two converters implement the same "is this text non-empty" check. One is registered in App.xaml under its own name, and the other class carries the duplicated logic. Keep the name App.xaml uses working while making the logic exist only once, so the two cannot drift apart.

Right now StringNullOrEmptyBoolConverter implements IValueConverter directly. Convert returns the negation of string.IsNullOrEmpty on the value cast as a string, and ConvertBack throws NotImplementedException. According to its summary it returns true when the text has content and false when it is null or empty. I want one implementation, so I'm turning this class into an empty subclass of StringNullOrEmptyToBoolConverter. Renaming the App.xaml key or every XAML reference would also work, but that touches markup across pages, and keeping the alias means none of it changes.

This only holds if StringNullOrEmptyToBoolConverter is not sealed and really returns true for non-empty strings. It also needs the same null handling and the same ConvertBack behaviour. I still need to check that. Once the class holds no code, the System, Globalization and Controls usings are unnecessary. A test should confirm that null, the empty string and a non-string value give false, and that "a" gives true, through the alias.